Laying out formatted content with a width of 0 gives no sensible result today, yet callers often have no width to hand. A width of 0 should reuse the width of the last layout. If there has been no layout yet, it should leave the width open: lines break only at manual breaks, and the content is as wide as its widest line. Split-off parts should keep their width.

Today `ReduceContext` stores whatever width it receives in `layoutWidth` and breaks the paragraphs against it. A zero or negative width is probably treated as a real, tiny limit. The simplest fix would be to swap such a width for `double.MaxValue`. That would leave `layoutWidth` huge, though, and anything that aligns or measures against that width would go wrong. So I run a first pass at `double.MaxValue`. In that pass only manual breaks split lines. From its lines I take the largest of each line's `Width` less what `Available(line, 0)` reports, and then lay out again at that width. If a width from an earlier layout exists, I reuse it first. Empty content yields no lines, so the width stays 0. The second pass then simply runs at 0 without recursing again.

Two other places need care. `ClearWordWrapState` has to reset `layoutWidth` to 0, or a stale width would be reused after the state is cleared. The part split off the content has to copy `layoutWidth`, so a later call with 0 lays it out at the same width. Tests should cover several cases. A long paragraph at width 0 should give one line per manual break, with the width of the widest line. A layout at a fixed width followed by a call with 0 should reuse the fixed width. After clearing, the width should be open again, and a split part should keep the width.